The tests currently run against the same database as the application, the one named by LORDAREN_CONNECTION_STRING or the localhost default. Running them can therefore change the application's real data. It should be possible to give the tests a database of their own, and the module under test should work in that same database, so the application's database stays untouched.

Today TestDatabase.ConnectionString is a read-only property. It reads LORDAREN_CONNECTION_STRING and falls back to a localhost connection string. The tests connect with that value. The module probably reads the same variable on its own, so both end up in the application's database. The problem has two sides: the tests have nothing separate to point at, and the module is not told where the tests are. Changing only the tests' string would split them, because the tests would check one database while the module writes to another.

I'll add LORDAREN_TEST_CONNECTION_STRING and try it first. If it is unset, the old variable and then the default are used as before. I'll also write the chosen value back into LORDAREN_CONNECTION_STRING for the process, so the module follows the tests. It becomes a shared auto-property initialised once, so the overwrite happens a single time. Because of that, every test should read ConnectionString before the module first looks up its connection string; this needs a look. A test should pin that, with the test variable set, the module and the tests see the same database.